When the employee edit page loads an employee who is not Polish and has a passport, the form still shows the old passport number. The optional-document fields should start fully empty for a foreign passport, with both type and number cleared.

Right now the page builds `Input` from the employee. It then nulls `DocumentType` when it is a PESEL or a foreign passport. Only after that does it test for a foreign passport to decide whether to blank `DocumentNumber`. By then the type is already null for exactly the case that test looks for. So for a foreign passport `Input.DocumentType == DocumentType.PASSPORT` never holds, and the number is never cleared. The old comment about the number even hints that the type was already nulled, which is the bug, not the intent.

The simplest fix is to clear the number first, while the type still reflects the stored value, and null the type on the next line. I prefer this to capturing the original type in a local, because the two statements stay as they are. I'll rewrite the comment to match the order. A test should load a non-PL employee with a passport and expect an empty number and a null type. A PL passport should keep both fields. A PESEL should get a null type but keep its number.